The loop that sets up sensor routes in each ECU profile and definition set names its key/value variable something unclear and different in every file, such as current2, kl, keyName or item1. I want one descriptive name used everywhere, so the copies read the same and can be compared or maintained together.

After a sensor is registered with the broker, the loop walks current.Attributes and calls broker.SetRoute with the pair's Key and the array elements at index 2, then 0, then 1. In this file the loop variable is current2. That name says nothing about what the pair holds, and the sibling sets use kl, keyName, item1 and additionalUnitsForConversion for the same thing. I rename it to attribute, since it is one entry of Attributes. That matches the collection and does not wrongly suggest unit conversions.

This is a rename only. The registration order, the 2, 0, 1 argument order and the existing comments about the array needing at least three elements with null in the third slot all stay as they are. Every other file with this loop gets the same rename. Because behaviour does not change, there is nothing new to pin down in a test. Building the project and running the existing route setup checks should be enough.